The payment screens (making a payment, managing payment methods, setting up AutoPay) need several payment operations that the payments mediator does not offer. Today they cannot undo the wallet entry just saved for an account, create an AutoPay plan from the form's request, check an amount and date against the customer's payment limits, get the amounts a NextGen customer may pay, tell whether an active plan uses a GALROTEC wallet, or remember the order the customer gives their wallets. The mediator should provide all of these, so that every payment screen works through one place.

The payments mediator currently wraps single service calls such as GetAutoPayAsync, AddRecurringPaymentAsync and the NextGen debit lookup. Anything more involved is left to the view models. The payment methods view model still calls WebService.GetAvailablePaymentAmounts directly, and the make-payment view model is being moved to the new account shape. I want the mediator interface to cover each operation those screens need, so the view models depend only on IPaymentsMediator and IAccountMediator.

Several of the new operations work from an account number alone, so they need the signed-in profile. I look the account up in DataStore.Profile.Accounts by AccountNumber, which gives me AccountNumberString and ProductType for the existing wallet calls. This needs the PrisaLix.Mobile.Api.Stores using, and System.Linq for the queries. RemoveFromWallet returns quietly when no account matches. Otherwise it fetches the wallet list, takes the entry with the latest SortDate as the one last saved, and deletes that entry through DeleteWalletAsync. CreateAutopay matches the wallet by ProfilePaymentAccountId and copies its debit account and routing into a RecurringPaymentRequest. It parses NextAutopayDueDate with DateTimeOffset.TryParse, so a bad date becomes a null first payment date rather than an exception. The request is then sent through the existing AddRecurringPaymentAsync instead of a second path to the service.

Validation uses the payment limits on UserStore.UserProfile. GetCustomerChoicePaymentAmount is true only when that list has at least one entry. ValidatePaymentAmountAllowed returns InvalidAmount for a null or non-positive amount. It returns AmountAboveMaximum when the first limit's PayoffQuoteMaxAllowedAmount has a value and the amount exceeds it, and Success otherwise. The hasRecurringPayment argument is part of the signature the callers use, but nothing in this check reads it yet. ValidatePayment runs the amount check first. It reports InvalidDate only when the amount passed and the payment date's calendar day is before today's, so a same-day payment passes and an amount error takes precedence over a date error.

For available amounts I read the limits through a SetupPayments method built on RequestCached under the PaymentLimits object key. Its fetch delegate returns null, so it only ever returns limits already cached under that key. Whether anything populates that cache entry still needs a look. When limits are present, GetAvailablePaymentAmounts lists AvailablePaymentAmount and then MaximumPaymentAmount. When they are absent it returns an empty response, not null, so the NextGen branch of the payment methods view model can iterate the options safely. The PaymentFormRequest the caller builds is accepted but not used.

Two smaller operations complete the set. GetActiveGALROTECWalletRecurringPayments returns the plan only when it is non-null, not cancelled, and of PaymentSystemType GALROTEC, and returns null otherwise. UpdatePaymentMethodOrdering has no service call to use, so it stores the comma-joined wallet ids in DataStore.KvpObjects under a key built from the product type and account number. The order therefore lasts only for the session, which the interface comment should say. The interface gains matching declarations plus a System using for DateTimeOffset. The view models take the new constructor dependency and switch to the mediator calls.

Tests should cover the amount and date rules: null, zero, negative, exactly at the maximum, just above it, no limits at all, a past date with a good amount, and a past date with a bad amount. Other cases to pin: RemoveFromWallet deletes the wallet with the newest SortDate and does nothing for an unknown account; CreateAutopay uses the matching wallet's debit details and gives a null first payment date for unparsable input; the ordering key has the expected format; and GetAvailablePaymentAmounts returns an empty option list when no limits are cached.